The login and registration forms have no test coverage for keyboard navigation. Tab should move focus from one field to the next in form order. On the register form that order runs email, email confirmation, password, password confirmation, character name. On the login form it runs email, then password. Pressing Enter in the last login field should submit and bring the player into the map. The splash screen should also show the developer buttons on a local build, with the server label reading "Local". Both behaviours need to be pinned down so they do not regress.

The login test class already drives the game through GameFixture with Click, RunFor and Find, and it has a WaitMap helper for logins that succeed. Nothing yet checks that the forms respond to the keyboard. A player who clicks the email field and tabs onward expects focus to follow field order. They also expect Enter to log them in without reaching for the button. Those expectations are what I want to pin down.

I start each form with a click on the splash button and a short RunFor so the panel can appear. To focus the first field I call OnPointerClick on the TMP_InputField with a PointerEventData built from EventSystem.current. A real pointer click through the fixture probably wouldn't land focus reliably, so I invoke the handler directly, and that needs the UnityEngine.EventSystems import. After each Key.Tab I assert isFocused on the expected next field, and I pass the field name as the assertion message so a failure names the broken step. On the login form I set the text directly rather than typing it, because the test is about navigation and submission, not text input. Pressing Key.Enter followed by WaitMap is what proves the submit happened. It uses the demo account credentials, so the local server probably needs to have seeded that account, which is worth confirming.

I call game.StartGame again between the two forms so the login part starts from the splash screen. A second small test checks that the Splash/goDevButtons object is active on a local build and that its txtServer text reads "Local". Key comes from UnityEngine.InputSystem and Transform from UnityEngine, so both namespaces get imported.